When an error has a stack trace, the exception this controller rethrows puts the whole trace into its message text. That makes error logs bulky and repeats what the wrapped original exception already holds. Rethrown errors should carry just the original message, with the original exception kept inside.

Right now the catch block checks `ex.StackTrace`. If it is non-empty, the code builds a new Exception whose message joins "[Message]" with ex.Message and "[StackTrace]" with ex.StackTrace, and passes `ex` as the inner exception. If the trace is empty, the message is the request path plus ex.Message, with `ex` as inner. Since the inner exception already keeps the full trace, adding it to the message text only produces an oversized string that is logged twice. The other controllers are moving to the same form, "错误日志：[Message]" + ex.Message with ex as inner, so this one should match.

I am keeping the branch and the inner exception rather than dropping the check or the wrapping. That way the request-path variant for a missing trace stays as it is. The comment above the check needs updating to say the path appears only when there is no stack trace. A test should confirm two things: the rethrown message contains no "[StackTrace]" text, and InnerException is the original exception.